Importing a .nha file that contains a client the office already holds must not wipe that client's history. Today the import correctly marks such a client as already existing and does not create a second copy, but nothing guarantees that the sessions and the audiogram the office saved for the held client survive a re-import. After importing, the held client should still be able to start a follow-up session, and its saved audiogram points should still be there. Otherwise an office can lose real measurement data just by importing a file it exported earlier.

The G3 job test exports clients to a .nha file, imports it, and then imports the same file a second time. On the second import the dialog entry for Berg carries LBL_CM_CLIENT_EXISTS, and the client list stays at Berg and Cole, so there is no duplicate. What the test never checks is what happens to the held client's own data. A client that has just been imported has no sessions and no audiogram. So even if re-importing overwrote the client record and dropped its sessions, the current assertions would still pass. That gap is where the real risk is. An office exports, keeps working with the client, and later imports an older file. The import path for existing clients probably replaces or resets the record, and the saved sessions and audiogram go with it.

I want the test to give Berg real history before the second import. I open a session, select the client by the id taken from AllClientsFromDB, and start the save flow with ShallSaveToHIs off, so no hearing instruments are needed. Then I set one air-conduction point on the left side, at 1000 with a value of 40, and apply it. I use the editors and StartSaveFlow, the way the GUI does, instead of writing rows into the database directly. That way the data looks like what an office actually saves.

After the import I check two things. CanStartFollowUp(held) must be true, which shows a saved session still exists. The BaseData view for the left air-conduction curve must hold exactly one Y value. That shows the point is neither gone nor doubled by a merge. Single catches both failures.

The import code that handles existing clients probably has to change so that it leaves a held client's sessions and audiogram alone. I still need to look at that code. The test now needs Side, AudiogramMeasurement and AudiogramSource, which come from Evvonex.Common and Evvonex.Gui.BLFacade, so those usings have to be added. The class summary should also say that a held client keeps its sessions and audiogram.